The player profile cannot record or query which items are still tagged as new, and saving it throws. Menu tab badges need to check whether an item or menu is still new, clear the tag once the menu is visited, and keep that state across app restarts.

Today PlayerProfile keeps a _newTags set and offers only RemoveNewTag. Save throws NotImplementedException, so anything that clears a tag and saves, as the tab button's VisitMenu will, would crash. Nothing fills the set at startup either, so new-item badges could never light up and nothing persists between sessions. I'll give the class a private constructor that loads tags from PlayerPrefs under a single string key, plus AddNewTag and HasNewTag beside RemoveNewTag. Save will write the set joined with commas and call PlayerPrefs.Save.

A comma-joined string is simplest with PlayerPrefs, which has no list type. The cost is that a tag containing a comma would split on reload, so tags have to be plain names. An empty saved string must produce an empty set, which RemoveEmptyEntries handles. I should check that Instance still builds through this private constructor. A test should add and remove tags, save, load a fresh profile and confirm HasNewTag, and also cover a first run with no saved key.